Three problems on the trip documents screens. When documents on two pages start downloads, a page that did not start one can react to it: a second viewer pops up, or a completion goes unhandled. When the server is down, a trip's photo list can show another trip's photos. After a failed photo upload, the upload button does not come back, so the user cannot retry.

Today, completing a download probably notifies every documents page that has ever listened, not only the one that asked. I'll reproduce this by opening Visa, going back, opening Online Documents and tapping the Le Marais hotel voucher. The image should open once, with no "[unhandled]" marker, and closing the viewer with icon f057 should not bring up another popup. For offline photos, the local store is probably read without filtering by trip. Photos loaded for one trip then appear under the Past trip once the server is stopped. I'd rather key the filter on the trip than clear the cache, so each trip still works offline. For uploads, the picker probably swaps the upload glyph (f382) for the save glyph (f0c7) and restores it only on success. The error path needs to restore it too.

I'm writing three tests in the documents suite. The first opens the voucher after visiting Visa, checks the image URL, and checks that closing the viewer raises no popup. The second loads Upload Photos for one trip, switches to Past, stops the server, and checks that no hotel voucher appears. The third picks a PNG, stops the server, taps save, expects "ALERT Error", and after "answer ok" expects glyph f382 again. The download routing change probably also affects other pages that download, so those need checking.